In the view model's context-menu setup, the two test-node menu items are held in locals named `mi` and `mi1`. Those names say nothing about which item is which, so the method is easy to misread and edits can land on the wrong item. The names should show plainly which local is the Edit item and which is the Delete item. Behaviour must not change.

`vConstructMenuItem` builds two `MenuItem`s and adds each to `TestNodeMenu`. It sets the headers "Edit" and "Delete", enables both, and wires both `Click` events to `vOnMenuItemClicked`, detaching first so the handler cannot be attached twice. The locals `mi` and `mi1` read like a numbered sequence, not like two distinct actions. Anyone changing one item has to hunt for its header assignment to know which local they are touching. I am renaming them `miEdit` and `miDelete`, which keeps the existing `mi` prefix and names the action.

This is a rename of locals only. The header strings stay exactly as they are, because the comment says `vOnMenuItemClicked` dispatches on those exact strings and both places must change together. For the same reason, the order items are added to `TestNodeMenu`, the `IsEnabled` values and the `-=`/`+=` pairing all stay untouched. Nothing outside the method refers to these locals, so no other file needs changing. An existing test of the menu, if there is one, should still find two items with headers "Edit" then "Delete", both enabled and both dispatching correctly.